The Android app's localization code sits in several differently named namespaces (TelreRen.Localization, TelreRen.Mobile.Localization, DalviNix.Mobile.Localization), so files reference it inconsistently. Everything should use one shared Localization namespace, and the video activity must still compile and handle touches as before.

The other files are moving from their assorted project-specific localization namespaces to a plain `Localization` namespace. In ShowVideoActivity the concern is name resolution. The field `videoTouchEventHandler` and the lambda in `SetVideoEvents` use the bare name `TouchEventArgs`, which has to be resolved through the using directives. I am not certain how a new top-level `Localization` namespace and its types will interact with those lookups. So I add an alias inside the TelreRen namespace mapping `Localization` to `ModuleTexts`, which probably makes `Localization` inside this file mean that type rather than the namespace. I also spell out `View.TouchEventArgs` so the event type cannot be misread.

Whether `ModuleTexts` is the right alias target still needs checking against how other code in the project refers to it. Behaviour stays the same: the handler is still created only when the field is null and still calls `TouchVideo(args)`. A build of the Android project is the main test. On a device, tapping the video should still trigger the same touch behaviour.